Saving a record with no expiration date or no next review start date does not work. Both the insert and the update paths send these two dates as plain null when they are empty, while Description and Data already go to the database as a proper database null. Empty dates are probably reported as a missing parameter, or at least not stored as NULL. Users should be able to create records without these dates and clear them on existing records. The stored value should come back empty, and the code comment should describe the new behaviour.

Today both the insert block and the update block build their command parameters by calling `AddWithValue` with whatever `ReadProperty` returns. For `@Description` and `@Data` the code already checks for null and substitutes `DBNull.Value`. `@ExpirationDate` and `@NextReviewStartDate` get the raw value, then `DbType.DateTime` is set on them. The comment in the first block even records this: a null ExpirationDate is passed as a null value, unlike Description and Data. It also asks that the parameter be kept in step with the Update version.

The cause is that a parameter whose `Value` is a CLR null is treated by ADO.NET providers as not supplied, not as SQL NULL. Setting `DbType` afterwards does not change that. Against a stored procedure or a parameterised statement this most likely fails with a missing-parameter error. At best the column default is used in place of NULL. These dates are probably nullable `DateTime` values, since an empty review or expiration date is a normal state. So this hits any record without them, and any attempt to clear one.

I want to use the same ternary pattern as the neighbouring `@Data` and `@Description` lines: compare `ReadProperty(...)` to null and pass `DBNull.Value`, otherwise cast the value to object. I could write a small helper that converts null to `DBNull.Value` for every parameter, or loop over the collection after it is filled and replace nulls. Either would touch far more lines than the bug needs, and would break the visual consistency of a block where every parameter is a one-liner. Matching the existing idiom keeps the two blocks easy to compare. That matters because the comment explicitly asks they stay in step. `ReadProperty` gets called twice per parameter, which is what the existing lines already do, so I accept it.

Edge cases: a boxed null `DateTime?` compares equal to null, so the check works for nullable dates. If either property were a non-nullable `DateTime`, the comparison would always be false. The compiler would probably warn, and the behaviour would be unchanged, so I'll confirm the property types. `DbType.DateTime` is still assigned, and it is valid alongside a `DBNull` value. Non-null dates pass through exactly as before. Both the insert and update blocks have to change together. I also need to rewrite the comment so it says null is now sent as `DBNull.Value` like Description and Data. Otherwise it describes the old behaviour. The stored procedures or SQL on the other side still need a look, to confirm those columns accept NULL.

A test should insert a record with both dates null and check that it saves, and that reading it back gives null for both. It should update an existing record from a set date to null and check that the date is cleared. It should also check that a record with real dates still round-trips with the same values through insert and update.